A caller can't get at a UI widget without also showing it. The building info panel needs its building data set before its Show runs, and tests need to reach the panel to drive it. Make it possible to load a widget, built hidden if it is new, without showing it, so its data can be set first.

Right now ShowDialog does everything. If the widget is already in the widgets cache, it calls OnShown. If not, it looks up the UIWidgetDB row, instantiates the prefab, parents it under uiRoot, adds the script component, caches it and calls OnShown. So there is no way to reach a widget without going through OnShown, and a freshly built root is never deactivated. For BuildingInfoWidget that means Show runs before BuildingDataSet has a value.

I'll move the lookup-or-build part into a public LoadWidget(Id, Loaded) and have ShowDialog call it, passing a callback that calls OnShown. That keeps the existing show path the same. I also need to call SetActive(false) on a new root before the component is added, so a loaded widget stays hidden until something calls its Show. Something probably depends on the previous active state, and that should be checked.

A test should load the building info panel, set its data, and call Show. It should check the name, the level and the unlock text, then check that the buttons and their countdowns work and that the countdowns stop after Hidde. That last part needs the TimeSecond listener to be removed in Hidde rather than added again. BuildingDB also has to be loaded.